Screen 13-62 科目体系変更 needs coverage for the case where the client chooses 製造原価科目 使用しない after balances have already been calculated. In that state 13-35 leaves a balance row for every account, including the manufacturing-cost account 811. Choosing the account system and pressing F10 開始 must stop the change and tell the user in words why, with the message 「残高のある製造原価科目があるため、製造原価科目を使用しないにできません。」. Without this, the refusal can regress silently or stop without saying why.

The existing J13SpJobTests drive menu jobs through BMenuJob, and the job gets a callback for any secondary form it opens. For 13-62 (mnuSpKamokuTaikeiHenko), clicking btnUpdate opens frmZaiFwKamokuTaikeiList. There I can type 1 into txtNumber and click btnKakunin, the same way J02SwJobTests.TypeInto is used elsewhere. After that, pressing F10 on the main screen starts the change. What is not pinned down yet is the refusal when a manufacturing-cost account still holds a balance row.

I want the state that 13-35 leaves behind without running 13-35 itself. So I insert one M_ZaiKamokuZandaka row for JimushoID '0001', NaibuID 1, KamokuNaibuID 25, KiKbn '1', with a KishuZandaka of 0. I take internal id 25 to be account 811, but that mapping still needs a check against the fixture data. The balance is zero on purpose: the text talks of a row existing for every account, so the test asserts that a row alone blocks the change. I delete the row in a Finally so the shared database stays clean for the other tests, even if the run throws.

The assertions are that job.Errors is empty and that job.Messages contains the exact refusal sentence. An empty Errors list means the refusal is an ordinary user message, not an exception. Matching the full text makes sure the user is told the reason, not just that the change was blocked. After clicking btnUpdate I call Application.DoEvents so the selection form has been handled before F10 is pressed. Whether the screen code already produces this message, or needs the check and its wording added, is something I still have to confirm.